Outside the Unstable Earth mode, a player or bot that dies stays dead for the rest of the round. The victim sees the "You died." window, but nothing ever brings them back. Dead players and bots should return a few seconds after dying, at one of the map's spawn points, and every machine should see the same thing.

Two smaller gaps need closing too. A line a player types has to reach everyone, the sender included. Any code should be able to build a player's position packet the same way the local player does, not only the local player's own script.

When someone dies outside 5_UnstableEarth, Map_Control only shows the respawn window to the victim. In Unstable Earth, the host passes the death to Network_unstableearthSetup.player_died, and that path should stay as it is. The dead creature waits in creatureBuffer, and the packet 12 handler already knows how to put a player object at a spawn point in its slot. What is missing is anyone who sends that packet after a death. So when the level is not Unstable Earth, the host starts a coroutine that waits 5 seconds, picks Random.Range(0, spawnPoints.Length), and broadcasts 12 with the pid and spawn index. Putting the host in charge keeps one random choice shared by every machine; if each client spawned locally, they could disagree. The public respawn(pid, spawn) call sends nothing when creatureBuffer[pid] is null, so a slot with no creature is never spawned. spawnPoints has to be filled when the map loads, so GameplayGod's OnLevelWasLoaded sets it alongside the slot arrays. I still need to check that an empty spawnPoints, or a level change during the 5-second wait, cannot produce a bad packet.

addChat only appends to the local box. Sending the line as packet 1 to all, with the sender included, lets the sender's own display go through the same receive path as everyone else's. That keeps the chat display code the same for everyone.

The 37-byte transform writer sits privately in player_local_hunting and always uses the local player number. I am moving it into Map_Control as SerializeTransform(index, guy), next to apply_transform, so the writer and the reader of the format share one place. player_local_hunting's jump (5) and periodic (4) sends will call it.

A test should pin down several things. About 5 seconds after a death outside Unstable Earth, a client receives 12 with the victim's index and a spawn index below spawnPoints.Length. No such packet is sent in Unstable Earth, and none for an empty creature slot. A chat line reaches the client and shows up in the host's own box. Transform packets stay 37 bytes with the index in byte 0.